The starting values for a new player are hard-coded as magic numbers and strings across the codebase. The skin manager falls back to ball and table skin 1001 and to "1001" as the list of owned skins. Player data starts gold at 100. Rate and share rewards and message IDs are bare literals. Because of this, designers can't tell where defaults come from, and changing one means hunting through several files. The repeated id and string can also drift apart. These defaults should live in one shared place. Behaviour for existing and new players should stay exactly as it is.

In `SkinManager`, `InitBallSkinData` reads the selected ball from PlayerPrefs under `BALL_SKIN_KEY`, falling back to 1001. It then parses the owned list from `GOT_BALL_SKIN_KEY`, falling back to the string "1001". `InitTableSkinData` does the same for tables. Each default appears twice, once as an int and once as a comma-separated string. Nothing ties the two together, so someone could change the selected default and forget the owned list. A fresh player would then start with a skin they don't own. The other managers have the same problem: gold starts at 100, the rate reward is 300, and the gold-update notification is sent as a bare 17.

I'll route these through a single constants holder. For skins, I'm keeping a separate string constant for the owned list instead of converting the int with `ToString()` at the call site. That keeps the list form general, so a default could later hold more than one starting skin. It also keeps `ConfigParse.ToUintList` receiving the same kind of input as before. The values have to stay identical to today's literals. Players with saved prefs are unaffected either way, but new installs must still start on skin 1001 and must own it. While I'm in the file, I'll collapse the temporary locals in `LoadSkinSpt` and `GetBallSkinObj` into direct returns, which doesn't change behaviour. The same goes for dropping the redundant `as GameObject` cast in `CommonFunction`.

Other places also need updating: `PlayerData` (gold default, share limit, the notification id via the message enum), `InlandSdkTools` (the rate reward), and the achievement test. The test should compare against the enum value instead of the string "2". A test should pin down that, with empty PlayerPrefs, the selected ball and table ids equal the defaults. It should also check that each owned list contains exactly that id, so the two constants can't silently diverge.